The soldier data code reads worse than it should. A method named as though it returns a dictionary actually returns a list. The lookup by soldier type calls its parameter after a camp type. Soldier creation carries a null check that can never fail and a redundant temporary. Across the soldier files, parameters and locals have cryptic or wrong names, such as "mst" for a skin and "localIndex" for a name, and the attack range is a bare 0.5f. This is a cleanup with no change in behaviour, aimed at stopping readers from being misled.

In this file, GetUnlockedSoldierDic builds and returns a List<OurSoldierDataWrapper>, so "Dic" is simply wrong, and I'm renaming it GetUnlockedSoldierList. GetOurSoldierDataWrapper takes a SoldierType but names it campType. That is confusing next to SoldierCampType, which exists elsewhere, so it becomes soldierType. AddSoldierItem declares newOurSoldierData as null and then assigns a new wrapper on the next line, and checks it for null. A constructor result is never null, so the check is dead. I'll construct it directly and keep only the Contains guard. The loop that seeds soldiers from GameDataMgr stores the type in a local that is used once, so I can inline it.

Renaming rather than adding an alias keeps the surface honest, but it means every caller of GetUnlockedSoldierDic must be updated in the same pass, or the build breaks. I need to search the project for it. The Contains check still depends on whatever equality OurSoldierDataWrapper defines. I'm not touching that, so the duplicate behaviour stays exactly as before.

The same spirit applies to the other files. "mst" becomes skinType through ISoldierFactory, its implementations, and the spawn overloads. localIndex becomes soldierName, and a one-use alias of m_SoldierType is dropped. The hardcoded 0.5f attack range uses Define.ATTACK_RANGE, which must hold the same 0.5 value. Tests should confirm that the unlocked list contents, the lookup result per type, and the attack range are unchanged.